A pixel thrown straight sideways or straight up or down ignores its velocity. It falls back to normal flow, so only diagonal throws actually carry it. Any nonzero velocity should move the pixel, including a horizontal throw along the floor.

Right now ExecuteAction sends the pixel to VelocityMovement.MoveWithVelocity only when both Velocity.X and Velocity.Y are nonzero. The comment even says a purely horizontal or vertical velocity falls through to normal flow. So a throw like (6, 0) is silently dropped and the pixel just flows as if nothing happened. The fix is to take the velocity path when either component is nonzero. A zero vector still goes to normal flow, and the path still returns true. I'm not adding a separate axis-aligned branch, because MoveWithVelocity probably already handles one zero component. That still needs a look.

The solid behavior's ExecuteAction has the same && check, so it needs the same fix to stay consistent. There may be other behaviors with that check too, and I'll search for them. The test should paint sand on the floor row and give it velocity (6, 0). It should check that Behaviors.Solid.ExecuteAction returns true and that the sand ends up exactly six cells to the right on the same row.